The event map is checked by a test of its own that builds a modified event on the CDN, giving it a third level by rewriting its config and manifest and copying a level file, then starts a whole separate game run just to list the map's nodes. That costs a full run and a fragile fixture setup for one assertion. Keep the coverage: the event map should still be checked to show one level node per event level, followed by the regular and perfect chest nodes, but in the test run that already opens the event map.

Right now `AnEventMapHasALevelNodeForEachLevelOfTheEvent` calls `Cdn(null, 2)` and then edits `events/2`. It adds `level_3` to `config.json`, rewrites `manifest.json` to list three level files, and copies `levels.level_2` to `levels.level_3`. It then goes through `PastLevel14` and `ToEventMap` and asserts that `RegionsAssistant.Instance.Regions[0].Levels` has the types LevelButton three times, then LTLERegularChestNode and LTLEPerfectChestNode. The test above it already reaches the same map through `ToEventMap(run, "LTEAnnouncementPopup")` with the stock two-level event, and it already asserts the "0/2" progress label. Paying for a second run and hand-edited fixture files to look at the same screen is the waste.

I'll delete the separate test and put the node-type assertion into the existing run, expecting two LevelButtons followed by the two chest nodes. It goes right after `ToEventMap` and before the tap on `Marker_1/1`. At that point the region list is the freshly built event map, and playing into a level hasn't happened yet to change what `RegionsAssistant.Instance` refers to. The cost is the three-level variant. With only two levels, the check no longer proves as strongly that the count follows the config rather than being fixed. I accept that because the node order and the chest nodes trailing the levels are still pinned down. The `Path`, `File` and `JObject` usage may no longer be needed in this file, and the imports probably need a look.

Another test file is dropping a costly asset-copying test in the same pass. The aim there is probably the same: a lighter suite.

The assertion should pin down the exact ordered sequence of type names, not just counts. That way a chest node that moves ahead of the levels, or a missing perfect chest, fails the test.